The category settings page misbehaves in several ways. Restoring the default categories shows the existing ones twice. Renaming a category to an empty name is accepted. After a rename, deleting or clearing that category no longer works. Declining the "category has rules" prompt still removes the category from the page, although it stays in Outlook. "Clear all" can skip categories or fail partway. The page should always match what Outlook holds, refuse empty names, and keep a category whenever the user says No. It also has to build against the renamed message-string and help-topic identifiers.

The page keeps two views of the installed categories: the `lwCategories` list view and the `_installedCategories` hashtable, which is keyed by name. Several handlers find a category by looking up the selected item's visible text in that hashtable. So most of the bugs I'm fixing come down to the list, the hashtable and Outlook drifting apart.

LoadSettings adds an item for each entry in `priorities` but never clears the list first. The restore-defaults handler calls `rulesManager.CreateDefaultCategories()` and then `LoadSettings()`, so every category already shown appears again. The fix is to clear `lwCategories.Items` at the start of the fill. Rebuilding the list every time is simpler than comparing it with what is already there, and it removes the need for the comment warning about the duplication.

Rename sets `selectedCategory.Name` on the object held in the item's Tag. It updates the item text and calls `UpdateCategory(oldCatName, ...)`, but the hashtable entry stays under the old key. A later delete then looks up the new text, gets null, and hands that null to `FindInternalRulesByCategory`. I'll remove the old key and store the category under its new name, so the text-keyed lookups used by delete and clear-all keep working. Rename also never checks for an empty name. `ValidateItem` already exists and shows the empty-name warning, so I'll call it with a temporary `InternalCategory` that carries the typed text. That runs before the duplicate-name check and before anything changes.

Delete currently removes the hashtable entry and the list item before asking about rules. If the user answers No, the category stays in Outlook but disappears from the page. I'll restructure it so that answering No returns with nothing changed. Otherwise `DeleteCategory` is called once, and only then are the entry and the item removed. This also collapses the duplicated DeleteCategory calls into one.

Clear-all removes items from `lwCategories` while a foreach runs over `lwCategories.Items`. I'll iterate over a copy made with `new ArrayList(lwCategories.Items)`, which is the smallest change that keeps the loop body as it is. A reverse index loop would also work, but it is easier to get wrong.

Separately, the resource-string enum and the help-topic ids have been renamed elsewhere. Every `ResourcesStrings.*` reference here has to move to the new names, for example `OUTLOOK_NOT_CONNECTED`, `CATEGORY_NAME_IS_EMPTY` and `DELETE_CATEGORY`. The help link becomes `IDH_TOPIC_MANAGING_INLOOK_PRIORITIES`. Both the ValidateData empty-name error and ValidateItem now use `CATEGORY_NAME_IS_EMPTY`, and the default becomes `NONE`. I should check that the resource tables carry sensible text for each of these keys.

Tests should drive the page through the UI helpers, answering message boxes through `Ui.Answer` and recording what each one said. The cases I want covered are:
- Restoring defaults leaves each category listed once.
- An empty rename shows the empty-name warning and leaves the name untouched.
- After a rename, delete finds the category and removes it from the page and from Outlook.
- Deleting a category that has rules and answering No keeps it in both the list and Outlook.
- Clear-all with several categories empties the list completely.